Passwords in TBUser are saved exactly as typed, both when a new operator is added and when the admin changes the password. Anyone reading the table sees them. They should be stored as salted hashes, while logging in, adding users and changing passwords keep working as before.

Today the login form selects the row by both UserName and UserPwd. Adding a user and changing the password both write the typed text straight into UserPwd. I am moving to PBKDF2 values of the form "salt:hash". Login will fetch the row by name and re-hash the typed password with the stored salt. Changing the password will read the old stored value first, so the old password can be hashed with the same salt for the WHERE match. The new password gets a fresh salt.

These tests cover adding "wang" with "123" and changing admin's password to "s3cret". They check only which logins succeed or fail, and that passes whether or not hashing happens. So each one needs a direct look at the table: no TBUser row may have UserPwd equal to the typed text. Keeping the check that "admin"/"admin" no longer logs in shows that the old password is rejected. The seeded admin row and the other fixture's inserted users must now hold hashed values, or login breaks. How the default admin row is seeded probably still needs a look.